When two or more player units are standing in the player base and only one of them walks out, the base is treated as unguarded. An enemy that then enters makes the game lose even though units are still defending. The base should count as empty only once the last player unit has left.

Right now OnTriggerExit2D sets `empty = true` as soon as any collider tagged "PlayerUnit" leaves the trigger, no matter how many others are still overlapping it. OnTriggerEnter2D then calls game.Lose() for an "Enemy" whenever `empty` is true. So one unit stepping out with others still inside produces a false loss. I could try to rebuild `empty` from OnTriggerStay2D, but that only refreshes on physics ticks and an enemy could slip in first. Instead I'll keep a count of player units: increment it on enter, decrement it on exit, and set `empty` only when the count reaches zero.

One edge case is units that are already overlapping the base when the scene starts. They should still fire an enter event, but it's worth checking. EnemyBase has the same single-leaver bug with enemies, so it gets the same counter. A test should put two units in the base, move one out, send an enemy in, and assert that the game is not lost.